Promo pages from the server are not fully supported in the app today. Tapping a page promo on the home screen should open its detail page with the title and body. The page's call to action, such as buying lounge access, should open the linked site in the in-app web view. A push notification for a page the server no longer has should leave the user on the home screen and dismiss the notification, not fail.

The web detail screen sets up a `WVClient` and listens for its `PageLoaded` and `PageStarted` events, but it has no handler for a shop or call-to-action navigation. So a tap on a button like "Buy lounge access" inside a page's content never reaches the code that opens the custom web view. I plan to hook a `PageShop` event on the client to an `onPageShop` handler in that activity, next to the existing handlers. The client then raises the event, and the activity opens WebViewCustom on the site URL with its title. Routing the tap through the client keeps the link-handling logic where the other navigation decisions already live, and a separate URL check in the activity would duplicate it.

The push path for `sea://page/...` also needs work. When the server has no such page, tapping the notification should end on HomeActivity and the notification should be gone. It should not open an empty detail view. The tests pin both flows. One checks the detail title and body, then checks the eShop URL and title and the login text. The other checks the missing-page push.